The long-text HTML page for a work item carries its own doctype, a title and inline styling. The component that shows or stores these pages probably expects a bare html/body page. Text that is not valid XML is also quietly shown as plain lines, which hides broken stored data. The page should be the minimal markup, and malformed long text should fail visibly.

Convert_TextLongXML2HTML now wraps the body in a full document: a doctype, a meta charset, a title built from objPos, and a style block for the body, h1 and p margins. When doc.LoadXml throws XmlException, it catches the error, splits the raw text on CRLF or LF, and writes each line as an encoded paragraph. That fallback turns corrupt or non-XML long text into a plausible-looking page, so nobody notices the bad data. The extra head content also probably clashes with how the page is consumed. I could keep the fallback and only trim the wrapper, but then bad input stays silent. I'd rather let LoadXml's exception reach the caller and return just "<html>\n<body>\n" plus the body and the closing tags. The h1 with the encoded objPos, which still copes with null, and the AppendNodes walk stay as they are.

The doc comment has to stop promising the plain-line fallback. Callers now need a look: anything that relied on non-XML text rendering must handle XmlException or check the text first. The StringSplitOptions use goes away, so a using directive may become unused. Tests should pin the exact output for valid XML, for empty text with only the html and body tags, and an XmlException for non-XML input.